Route and transportation changes are pushed to interested code through two fields with unclear names, `ac` and `ad`. The delegate types behind them are declared inside the classes. Some of those names repeat across classes with different signatures, and one signature is declared twice under two names. Anyone wiring up route notifications has to guess which field means "add" and which means "update or delete", and can overwrite another subscriber by assigning. Route add and update notifications should instead be exposed as clearly named events that any number of listeners can subscribe to. Existing behaviour stays the same: when, for which objects, and with which delete flag.

Today this class notifies about route changes through two delegate-typed members. `ac` is called with an object and a route when a route starts applying to an object. `ad` is called with an object, a route and an `isDelete` flag when the route's timing changes or the link goes away. `updateRoute` reloads the object ids and start/stop times of every transportation using the route, then calls `ad` with false per object. The route-deletion path calls `ad` with true. `saveTransp` calls `ac` for each object. The transportation update path compares the old and new object lists: objects in both get `ad` with false, new ones get `ac`, and dropped ones get `ad` with true. The transportation-deletion path calls `ad` with true for every object. Each call is guarded by a null check, and objects that `AllGroups.getObject` cannot resolve are skipped.

The trouble is mostly the shape, not the logic. `ac` and `ad` say nothing about their purpose. Because they are plain members, outside code probably assigns them, so a second subscriber replaces the first, and anything holding the class can also invoke them. The delegate types are nested in the class: `onNeedAddRouteDelegate`, `onNeedUpdateRouteDelegate`, `onNeedUpdateDelegate`, and an `onNeedUpdateCheckPointDelegate` taking `(fmObject, fmStopClass)`. That last type has the same signature as `onNeedUpdateDelegate`. The client class in `FM_Library` nests its own delegates under the same names, `onNeedUpdateDelegate`, `onNeedUpdateCheckPointDelegate`, `onNeedAddRouteDelegate` and `onNeedUpdateRouteDelegate`, but with `string login` signatures. That collision is confusing to read and invites the wrong type being picked.

I'll replace every use of `ac` with `OnNeedAddRouteEvent` and every use of `ad` with `OnNeedUpdateRouteEvent`. I'll keep the call sites, arguments and delete flags exactly as they are. I'm choosing real events over simply renaming the fields because an event limits outside code to subscribe and unsubscribe, and lets several listeners coexist. Renaming alone would fix readability but leave the overwrite problem. I'll also drop the nested delegate declarations here, as is being done in the client class. The event declarations then need their delegate types from wherever they are now declared. I still need to confirm where that is and that the names no longer clash between the server and client signatures.

The null checks stay. They matter beyond avoiding a null call. In `updateRoute` the check also skips the database query for affected transportations when nobody is listening. Behaviour with no subscriber is therefore unchanged. I'm keeping the existing quirk that `route.startTime` and `route.endTime`, and in the transportation paths `start_times`, are overwritten on the shared route instance before each add call and each update call with false. Handlers probably read those values synchronously, so I won't change that here. Unresolved objects are still skipped, and in the removal loop of the update path a missing object is simply not notified.

Other code has to follow. Wherever `ac` and `ad` are declared, the declarations become the two events. Any place that assigns to them needs to switch to `+=`, and places that relied on the removed nested delegate names must refer to the relocated types. That probably includes handlers on the listener or GUI side. I'll search the whole solution for the old member and type names before building.

A test should subscribe handlers that record calls, then run the transportation update with an old list and a new list that overlap. It should check three things. Shared objects produce an update with `false`. New objects produce an add. Objects only in the old list produce an update with `true`. Further tests should check that deleting a transportation or a route yields `true` for each linked object, and that with no subscribers every path runs without exception. With two subscribers, both should be called.